The BsSendSMS COM control's Unload event cannot be handled the normal C# way. Callers have to invoke add_Unload and remove_Unload by hand, and Dispose calls Finalize directly. The interop wrapper should expose Unload as a proper event that supports += and -=, and Dispose should be valid C#.

The event provider currently has two public methods, add_Unload and remove_Unload. Each one locks the instance with Monitor.Enter and maintains the sink-helper list and the connection point. These carry the accessor names, but C# does not treat them as an event. I want to declare a real Unload event whose add and remove accessors forward to the existing logic. That logic moves into private AddUnload and RemoveUnload methods. This keeps the locking and the null-list handling intact, and I don't have to inline those bodies into the accessors. I can't simply keep the add_Unload and remove_Unload names, because they would clash with the accessor methods the compiler generates.

Dispose currently calls this.Finalize(), which C# does not allow. I'll drop that call and keep GC.SuppressFinalize. Whether the cleanup that Finalize performed needs to run some other way still needs a look. In other files, the Unload event has to appear on the event interface and the coclass, and the BsSendSMS interface has to inherit the event interface, so the ComEventInterface mapping resolves correctly. A test should show that += on a BsSendSMS instance subscribes through the provider, -= unsubscribes, and removing a handler before any add does nothing.